When an item's rate is entered in a unit coded '2', '5', '7' or '9' and its MRP is in unit '3', the rate is not converted to the MRP basis the way it is for MRP units '1', '4', '6' and '8'. As a result, prices for those items come out wrong. Unit '3' MRPs should be converted the same way.

The rate conversion branches on pairs of RateUnit and MRPUnit codes. When RateUnit is '2', '5', '7' or '9' and MRPUnit is '1', '4', '6' or '8', Rate is multiplied by ProdConv1 / RateFactor and then by MRPFactor. MRPUnit '3' is not in that set, so with those rate units it skips this branch. It either reaches some later branch or no conversion happens at all. I still need to read the rest of the chain to confirm which. Either way the rate for that combination isn't scaled by ProdConv1, which looks like an omission rather than a deliberate exclusion.

The smallest fix is to add '3' to the MRPUnit list of this existing condition. A separate branch would repeat the same arithmetic. Before doing that, I need to check that no earlier branch already catches RateUnit '2', '5', '7' or '9' with MRPUnit '3'. I also need to check whether any later branch currently handles that pair, because its behaviour would change. A test should cover each of those four rate units with MRP unit '3' and assert the ProdConv1-scaled result. It should also confirm that the existing combinations still produce the same values as before.